The GraphQL request code produces its authentication tokens in its own token result type, while the geopositioning side of the project models the same thing (a status code plus a token) with a separate type. Having two parallel shapes for one concept means conversions or duplicated handling wherever the two meet, and the copies can drift apart. I want the GraphQL token handling, covering both the Login token and the cached or renewed BFF token, to produce the same token type the geopositioning models use, with no change to how tokens are obtained or cached.

Right now `GetTokenAsync` and `RenewTokenAsync` both return `TokenResult`. For the Login operation, `GetTokenAsync` wraps `Settings.Instance.Token` with an OK status. For every other operation it returns the cached `Settings.Instance.BffToken` with an OK status, or calls `RenewTokenAsync` when nothing is cached. Renewal runs a Login request. On a non-OK response or a missing `Data.Login`, it logs "Error: Could not get BFF token" and returns an Unauthorized result. On success it stores the new BFF token in settings and returns it with OK.

The behaviour is fine; only the type is wrong. I'm switching these methods to `TokenObject` from `MidaTo.Geopositioning.Models` and adding that using. I'd rather not keep `TokenResult` and map between the two at the boundary. That adds a conversion that has to be kept in sync, and it leaves the duplication this work is meant to remove. The two types appear to carry the same `StatusCode` and `Token` members, so the object initializers stay as they are and only the type name changes. I still need to confirm that `TokenObject` exposes both members with compatible types, and that a Shared project referencing a Geopositioning models namespace doesn't create a project-reference cycle.

Other callers of these methods, and anything else that still constructs or consumes `TokenResult`, probably need the same rename. If `TokenResult` ends up unused, it should go. A test should pin down three things. Login requests get `Settings.Token` with an OK status. A cached BFF token is returned without a renewal call. A failed renewal yields Unauthorized with a null token and leaves `BffToken` unset.